The exception factory methods, and the error-manager and exception-constructor code around them, use throwaway names like `e`, `e1` and `o`, plus redundant temporaries. That makes the error-lookup flow hard to read. Clean up the naming and shape without changing any behaviour.

Each factory method, CreateNewNotificationException and its database sibling, looks up ErrorInformation for the code through CruxApplicationErrorManager.GetApplicationError. It stores the result in `e`. It builds the exception from `e.ErrorDescription` and `e.ErrorNameOrCode` into `e1` and then returns `e1`. The name `e` reads like a caught exception, which it isn't, and `e1` adds nothing. I'll rename the lookup result to `errorInformation` and return the new exception directly.

The arguments stay exactly the same, so the configured name or code, not the caller's argument, still goes to the constructor. The constructor still repeats the lookup, as its comment says. I'm not removing that double lookup here, because it would change which values end up in ShortDescription and related fields. The same rename goes into the constructor and into GetApplicationError. The single-argument overload just returns the configuration result. Existing tests should keep passing unchanged. The one worth pinning is that the message equals the configured description.